On the hero training screen, swiping between heroes in the idle list breaks. The current hero is looked up without its position in the ranked list, so neighbouring heroes may not resolve and drag or hero-change handling can run on a missing hero. Swiping through idle heroes should move to the correct neighbours and never fail when a neighbour or target hero is missing.

Right now the selected hero is resolved with GameUtils.GetRecruitHero(heroidx, mLastType, -1), so the list position is always -1. For the Idle queue type, the previous and next heroes probably depend on where the hero sits in mRankedHeroList, so a -1 position probably leaves GetPreHero or GetNextHero returning null. The drag handler then uses preHero and nextHero without a check, and OnChangeHero sets mRecruitHero and reads hero.Current even when hero is null. For Idle, I'll find the hero's index by matching mRankedHeroList[i].Current.Idx against heroidx and pass that in. Other queue types keep passing -1, as they do today. The match loop also keeps -1 if the hero is not found.

I'll also add defensive guards. The drag handler returns early if either neighbour is null. OnChangeHero ignores a null hero, so mRecruitHero is never cleared and RefeshAllPanel never reads from null. A test should check that an idle hero in the middle of the ranked list gets the right neighbours on both sides. It should also check that a hero missing from the list, or a null neighbour, leaves the current hero and panel unchanged and does not throw.